Screen identifiers are scattered through the UI code as bare integers: 9 for the squad screen, 27 for the screen where the player picks from their squad, 8 for the shop, 4 for the overview, and so on. Anyone reading a check like `currentScreen == 27` has to know the numbering by heart, and a typo silently routes to the wrong screen. These comparisons, switch cases and ChangeScreen calls should name the screen they mean. The numbering and the runtime behaviour should stay exactly as they are.

In the squad-listing code, `currentScreen` is compared against 9 and 27 in three places. One place decides whether to rebuild the player dictionary. One is the switch that finds the SquadContainer headers, sets up the heading toggles, shows the first team, and applies SquadSortRowsByPosRating only on 9. The third is the switch that colours the position image and text for each player row. Nothing in these spots says what 9 or 27 are. The comments ("Squad screen", "players will select a player in their squad") are the only hint. The other places that touch screens pass the same kind of literals to ChangeScreen, CheckForAndCreateScreenIfNeeded, `g_currentscreen` and `UI.screens[...]`.

I'll refer to the screens through the named values in `Constants.Screens`, cast to int. I'm not turning `currentScreen` into the enum type because the field, `g_currentscreen`, the ChangeScreen signatures and the indexing into `UI.screens` are all ints. Retyping them would reach much further than this cleanup needs. With the cast, every comparison and case label still compiles to the same integer, so behaviour can't shift. The one thing I must get right is that SQUAD_SCREEN equals 9 and UNMANAGED_PLAYER_SCREEN equals 27, and likewise for every other mapping I use. I also keep the fall-through order of the case labels and the squad-only sort unchanged. I'll reword the comment that mentioned "screen 9" so it uses the name.

The same replacement has to be applied wherever literals appear:
- shop (8) on the cash and points buttons
- overview (4) after resets and loan completion
- finance (1) from the cash buttons
- scouts (20) when hiding scoutScreen
- match report (35) indexing into `UI.screens`

A test would open the squad screen and the unmanaged-player screen and confirm that only the former sorts by position and rating. It would also confirm that the shop, finance and overview buttons still land on the same screens.